The override picker is hard to read in a few places. The cache key for the bundle list is a bare four-item tuple that gets read by position, so a reader has to count fields to know which one is the simulate flag. The sprite for an unticked check box has a name that suggests hover, although it is really the "off" state. The check box dimension constant is named like a boolean or an action, not a size. I want these names to say what they mean, with no change in how the picker behaves.

Right now `OverridePicker` caches its bundle list against `_bundlesKey`, declared as `System.ValueTuple<string?, int, bool, int>`. `Tick` builds a matching tuple from the stage, `WaveOverrideService.Generation`, `_simulate()` and `_revision`. When the two differ, it passes `key.Item3` into `Bundles`. The only explanation of what `Item3` means is the comment above the field, so anyone touching the key has to match positions by hand. Two other names mislead. `_checkHover` holds the sprite shown when a row is off; the comment even says "empty and ticked". And `Check` is a float holding the check box's width and height, and it sits right beside a local variable called `check`, which is the `Image`.

My plan is to give the tuple named elements: stage, generation, simulate and revision. I can use the tuple syntax on the field and write `simulate: _simulate()` in `Tick`, then read `key.simulate`. C# infers the other element names from `stage`, `WaveOverrideService.Generation` and `_revision`. The generation element is inferred as `Generation` there, which is fine because tuple equality ignores names and compares positionally. That means `key != _bundlesKey` behaves exactly as before, and assigning `key` to `_bundlesKey` still compiles. I could also introduce a small record struct for the key. But named tuple elements fix the readability problem with less ceremony, and they keep the existing sentinel initialiser `("\0", -1, false, -1)` and the comment explaining why revision -1 forces the first compute.

For the sprite, I'll rename the field to `_checkOff` and keep loading it from "check_hover.png". The asset file name is outside this change, and it has to stay as is or the load would fail. The constant becomes `CheckSize`. Both places that use it need the new name: the `sizeDelta` of the check rect, and the label's left inset `indent + CheckSize + 10`. The sprite choice `on ? _checkOn : _checkOff` keeps the same logic.

Nothing else should need to change. Both the fields and the constant are private, so no other file can reference them. I'll still search the class for any leftover `Item3`, `_checkHover` or bare `Check` after renaming. The one edge worth thinking about is tuple element names. If I named an element in the field differently from the inferred name in `Tick`, the compiler would warn only on literal mismatches, and equality would still work. Naming the simulate element explicitly keeps `key.simulate` readable at the call site.

This is a pure rename, so a test only needs to show that behaviour holds. The first `Tick` computes bundles and the caption. A second `Tick` with the same stage, generation, simulate flag and revision does not recompute. Changing any one of those four forces a recompute. Simulate mode is passed through to `Bundles` correctly. An unticked row shows the off sprite and a ticked row shows the on sprite.